When no take has been stored and no Visiopor is connected, opening the view crashes with a null reference. Leaving that view crashes the same way. The view should open and close normally with no current take, so users without a device or saved take can still use the app.

In the view-appearing path, the code builds tmpCurrentTake and then calls ResetToFirstMeasurePoint on it without a check. The comment above that call already says the take is still null when nothing is stored and no Visiopor is connected. After the call, the code assigns the take to CurrentTake and sets IsActive to true. On the way out, UnregisterPorphyryCam sets CurrentTake.IsActive to false. So with no take, both appearing and disappearing throw a null reference.

I don't want to make up a placeholder take. The rest of the view model probably treats a null CurrentTake as "nothing loaded," and a fake take could show false data. Instead I'll use a null-conditional on the reset and guard both IsActive writes. CurrentTake still gets assigned, even to null, so it is cleared properly. The CurrenTake_AnalysisProgressChanged handler and the other readers of CurrentTake probably still need a look for null handling. A test should run appear, then disappear, with no stored take and no device, and expect no exception and a null CurrentTake. A second test should check that IsActive still goes true and then false when a take does exist.